The localisation code uses cryptic names: the translator class is called `Trnsr`, and the method that returns the placeholder text for a missing translation is called `fS`. These names say nothing about their purpose and make the string-lookup code and its tests hard to read. They should have descriptive names, with lookup behaviour left exactly as it is.

The tests check two kinds of lookup. The culture-aware resource set returns `Languages.fS()` for an unknown key such as "no_such_key", and also under de-AT for "btn_ok_text"; when a caller passes a default like "old", that default comes back instead. The static `Trnsr.GetString` behaves the same way. The behaviour is fine. Only the names are opaque, so every reader has to look up what `fS` and `Trnsr` mean.

I am choosing a pure rename, not wrapping the old names in new aliases, because keeping both would leave the obscure names in use. `Trnsr` becomes `Translator` and `fS` becomes `missingText`, which describes what it returns. Every caller of `Trnsr` and `fS` across the project has to be updated; I still need to check whether anything reaches them by reflection or string name. The existing assertions stay the same apart from the names, and they pin down that a missing key yields the missing-text marker while an explicit default overrides it.